When a user stops a running disinfection, the stop sometimes gets undone. The poll thread may be in the middle of a disinfection step, and that step then sets its next mode over the stop. The process keeps running instead of closing the three-way valves. A stop must always win.

Right now the poll loop calls process.DoOneDisinfectionLoopAction() on the poll thread whenever a process exists and bStopping is false. The stop method calls process.Stop() from the user interface thread. Nothing orders these two calls. If Stop() sets the closing mode while a loop action is running, the action can finish by writing its own next mode and overwrite the stop. The existing objLockUnitsAndGroups only guards the unit and group lists, and reusing it would tie unrelated list access to disinfection timing. So I want a separate lock object that is held around both the single step and the Stop() call. A stop then waits for the step in progress, and the next step sees the stopped state.

The stop method takes a local copy of disinfectionProcess, so a process that is replaced meanwhile is still handled. A stop can now wait as long as one step takes, which probably includes bus communication. That is acceptable, but the stop test should allow a longer timeout before it expects ClosingThreeWayValve. That test should also accept stopping from any mode between StartOpenThreeWayValve and Disinfecting.